When a file transfer starts, the progress bar never shows when it began, because nothing responds to the transfer thread's start event. The bar should show the start time as soon as the transfer begins. This has to work safely even though the event is raised from the background transfer thread and not from the UI thread.

The transfer class already raises InicioHilo with the start DateTime, but nothing handles it. A helper, AsignarValorBarraProgresoInicio, exists to write a start value onto a bar. Its parameter is typed as ProgresoTransferencia, though the bar this class drives is myBarraProgresoTransferencia2, a BarraProgresoTransferencia2. So the helper cannot be called with that bar until I change the parameter type. The delegate AsignarValorBarraProgresoInicio_Delegate probably needs a matching signature, and I still need to check that.

I'll add a handler for Me.InicioHilo and model it on Proceso. If the bar reports InvokeRequired, it marshals the call through myBarraProgresoTransferencia2.Invoke. Otherwise it calls the helper directly. It passes the start time as a string, and any exception goes to ControlErrores.LogModulo, the same way the other handlers log errors. I won't use BeginInvoke or let the bar touch the DateTime itself, because that would not match how Proceso already updates the bar. A test should raise InicioHilo from a worker thread and check that the bar shows the formatted start time without a cross-thread exception.